The event-selection loop over lvEvents iterates with an untyped variable and casts each element to ListViewItem on every access, and a nearby try/catch ends in an empty finally block. Both add noise without doing anything. Tidy this code so it reads clearly, with no change in behaviour.

When idEvent is not -1 and lvEvents has items, the loop walks lvEvents.Items with var. That collection is non-generic, so var types each element as object, and each use needs an explicit ((ListViewItem)item) cast: once to read Tag and once to set Selected. If I declare the loop variable as ListViewItem, foreach does that cast once per element and both uses read plainly. Behaviour stays the same. The Tag-to-string comparison with idEvent, marking the item Selected, calling EventSelected() and the break are untouched. Every element of the collection is a ListViewItem, so the implicit cast cannot fail where the explicit one would not.

Further down, the catch shows the exception message in a MessageBox and returns daysOfWeek. It is followed by an empty finally that runs nothing, so I can delete it with no effect on control flow. No other file needs to change. There is no new behaviour for a test to pin down. At most, an existing check that selecting by id still highlights the matching item and fires EventSelected should keep passing.